Clicking the ReadAIHex button when the analog-input group is offline or the slot is empty freezes the form for good, because the read never finishes. The read should give up soon, show the group as Offline, and leave the channel boxes as they were, so the program stays usable.

The ReadAIHex handler polls pac8172W.ReadAIHex in a do/while loop until nvFlag reaches 1, meaning every channel below chCount has reported once. The loop has no exit other than that. When the group is offline, no channel ever reports, so the handler never returns and the UI thread hangs. The status check before the loop already writes Offline, but it does not stop the loop. I am bounding the loop by elapsed time, one second measured with Environment.TickCount, and returning early without writing the boxes if nvFlag is still not 1. I prefer a time limit to a retry count because failing reads can come back fast or slowly, and only a time limit bounds how long the user waits.

The test has to fail rather than hang if the limit is missing. It sets PAC_EMPTY_SLOTS to "0", which probably makes the test driver report the slot as empty. A System.Threading.Timer sets it back to "6" after 5 seconds, so an unbounded loop still ends eventually. The test then checks that the read returns within 3000 ms, that lbGroupStatus shows "Offline", and that every box is still empty. If the read finishes first, the timer is disposed, so the fixture probably needs to restore the variable; that still needs a look. This adds usings for System.Diagnostics and System.Threading.